The supplier new-goods controller works, but it is hard to read and maintain. Its locals carry meaningless names: `str` for an error message, `listcontact1` for a supplier list, `flts`, `ps0` and `sql0` for filters, parameters and a where clause, and `desc` for a variable that ends up holding " asc". Some locals are declared and never used, or exist only to be copied once. The supplier dropdown model's name, `SupDrow`, is unclear. I want clear names and no dead locals throughout the related controllers, with no change to requests, responses, SQL or stored data.

Today the save action builds its SqlParameter list and creates a `DataTable dt0` that nothing uses. It then calls `DataAccess.ExecuteCommand` with an out string called `str`, and on failure returns that string as `errMsg`. The two supplier lookup actions fill a table through `DataAccess.GetValues`, convert the rows into `IList<SupDrow>` named `listcontact1`, and return that list serialized with Newtonsoft. The export action turns the filter JSON into `flts`, has `QueryFilter.getFilterSqlParam` build a where fragment `sql0` with parameters `ps0`, rewrites column prefixes from A to B or C, and splices in a `desc` variable that is first set to " desc " and then to " asc". When a record is updated, a `contactId` local is set to empty, filled from `contactList[0]`, and at once copied onto `entity.ContactId`.

None of this is wrong in what it does. The cost is in reading it. A name like `listcontact1` suggests contacts when the rows are suppliers. `desc` holds an ascending order. `str` says nothing about holding the database error. The sibling controllers have the same habits (`gNewObj`, `svNNum`, `gt`, `ExoprdNewGoodsExcel`), so I am cleaning them together, which keeps the naming consistent across the feature.

My approach is to rename and delete only, never to restructure. The locals become `execErrMsg`, `suppliers`, `sortOrder`, `queryFilters`, `parameters` and `whereSql`. The unused `dt0` goes. The `contactId` temporary goes as well, since assigning `contactList[0].ContactId` straight to the entity behaves the same: the empty default was only ever seen when the list was empty, and then the entity was not touched anyway. I thought about folding the lookup and export queries into shared helpers, because the two lookup actions are nearly identical. That would mix a behaviour-bearing refactor into a naming pass and make review harder, so I leave the structure as it is.

Renaming `SupDrow` to `SupplierOption` reaches beyond this file. The class definition has to be renamed, and every other reference needs updating, which I still need to search for. `ModelConvertHelper.ConvertToModel` probably maps columns onto properties by name, and Newtonsoft serializes property names. So I rename only the type and none of its members. That way the JSON the dropdowns receive stays byte-for-byte the same, and whatever front-end script reads it does not change.

The edge cases are in the SQL strings. `whereSql` and `sortOrder` are concatenated into the export query, so I have to check that every occurrence is renamed and no stale name is left in the string building. The `.Replace` calls that rewrite `A.Suppliers`, `A.unit` and `A.EntId` must stay in the same order. The parameter array passed to `GetValues` must still be the one that `getFilterSqlParam` filled through its out argument. The final text still ends up ordering `row_number()` by `SuppliersId` with " asc". In the save path, `execErrMsg` must be the same variable bound to the out argument and returned in the failure JSON.

A test should pin down behaviour across the change. The supplier lookup endpoints should return the same JSON property names for a known table. The export should generate the same SQL text and parameters for a sample filter, including the B/C prefix rewrites. A failing `ExecuteCommand` should still put its message in `errMsg` with `success = false`. An update whose supplier has a contact should still set `ContactId` to the first contact's id, while one with no contacts should leave it untouched.